Every caller of the battle board resizer has to pass a network session manager, even for local, non-networked battles that have none to give. Local matches should be able to build the resizer without one, and the file should stop importing the MiscFramework namespace, which it does not need.

Right now the GameBoardResizer constructor takes the game system, left and right boards, and a NetworkSessionManager as a required parameter. Local battle modes probably have no session manager, so they either invent one or pass null explicitly. The simplest fix is to give networkSessionManager a default of null. The existing four-argument calls then keep working, and local modes can pass only the first three. I prefer this over adding a second constructor overload, because it keeps a single code path. The using MiscFramework directive is unused here, as it is in several sibling files that are dropping it, so I remove it too.

The edge case is the null manager itself. Every place in the class that touches the manager still needs a look to confirm it checks for null before use. That includes the balancing logic that runs every ten seconds.

A test should build a resizer with only three arguments and run several balancing intervals without an exception. It should also check that the networked path still receives the manager it is given.